The service proxy modules hand WCF callbacks over to the UI thread with a bare `_dispatcher.BeginInvoke(new Action(...))`. That call leans on a dispatcher overload the project should not depend on: it either is unavailable or resolves ambiguously depending on the framework and dispatcher type in play. It also leaves the scheduling priority implicit, so nobody can tell at a glance when the UI will see the event.

Every callback-to-UI hand-off in these modules should state its dispatcher priority explicitly and consistently. Behaviour must stay the same: events are still published on the UI thread, in arrival order, at normal priority.

Each callback in this module currently does the same thing. Examples are `ServiceStatusChanged`, `MultipleChoiceVoteActionNameUpdated`, `MultipleChoiceVoteStarted`, `MultipleChoiceVoteStopped`, `MultipleChoiceVoteFailed`, `MultipleChoiceVoteResponsesReceived` and `MultipleChoiceVoteQuestionStatusChanged`. Each wraps a lambda in an `Action` and passes it alone to `_dispatcher.BeginInvoke`. The lambda then publishes a Prism-style event through `_eventAggregator.GetEvent<...>().Publish(...)`. Two of them, `MultipleChoiceVoteStarted` and `MultipleChoiceVoteQuestionStatusChanged`, have multi-statement bodies with verbose logging before and inside the dispatched block.

The single-argument form binds to the `BeginInvoke(Delegate, params object[])` overload. That overload did not exist in the earliest WPF releases. If `_dispatcher` is a wrapper or a test double rather than the framework `Dispatcher`, it may not expose that overload at all. The overload that takes a `DispatcherPriority` first and then the delegate is the long-standing one, and it exists on every WPF dispatcher. Targeting it removes the dependence on the newer overload and makes the call resolve unambiguously. As far as I know, the params overload schedules at `DispatcherPriority.Normal` anyway. Passing `Normal` explicitly should therefore change nothing at runtime, and it makes the priority visible at every call site.

I considered a few alternatives. I could add a private helper in the module that every callback routes through, but the other proxy module has the same pattern in `MessageSentToEveryoneChanged` and its own `ServiceInitialisationStatusChanged`. A per-module helper would just duplicate itself, and a shared one is a bigger structural change than this needs. I also considered switching to synchronous `Invoke`. That would block the service callback thread on the UI and could deadlock if the UI is waiting on the service, so it is out. Picking a different priority such as `Background` or `DataBind` would reorder these events relative to other UI work, which is not the goal. So the change is mechanical: the same two-argument form at every call site, with `DispatcherPriority.Normal`.

Ordering is the edge case I care about. Vote started, responses received, stopped and cancelled arrive in sequence from the service. Subscribers probably assume they see them in that order. Because every call uses the same priority, the dispatcher queue stays FIFO among them, exactly as before. The closures still capture the same arguments (`actionId`, `voteResponses`, `question`, `newStatus`, the failed-payload fields), so nothing about captured state shifts. In the two logged callbacks, the "Dispatcher Start" line still runs on the calling thread and the "Dispatcher IN" line still runs on the UI thread. Only a priority argument is added to the call, ahead of the delegate.

The file needs `System.Windows.Threading` in scope for `DispatcherPriority`. I still need to check whether the using directive is already there. If `_dispatcher` is typed as a custom interface, that interface needs the priority-taking overload. I have to confirm it exists on whatever type `_dispatcher` is declared as. The other proxy module gets the same treatment in `MessageSentToEveryoneChanged` and `ServiceInitialisationStatusChanged`. Any further modules that use the bare form should probably be swept too, so the codebase stays uniform.

A test should drive each callback from a non-UI thread, pump the dispatcher, and assert three things. The matching event is published with the right payload. The publish happens on the dispatcher's thread. A burst of callbacks (started, responses, stopped) reaches a subscriber in the order they were invoked. If the dispatcher is mocked, the test can also assert that the call arrives with `DispatcherPriority.Normal`, which pins the priority against accidental future changes.